Several shared page APIs use terse or misleading parameter names: a bare "asc" flag on the workload sort comparer and an "autoSync" flag on saving work orders. Callers should be able to read these calls plainly, and sorting and saving should keep working exactly as before.

This page builds a WorkloadItemVMComparer from the picker's SelectedIndex cast to SortByEnum and passes the direction as the named argument asc: SortAsc. The comparer's boolean parameter is being renamed to the full word ascending. Because this call passes it by name, it stops compiling unless I update it. I could switch to a positional argument and avoid the breakage, but a bare boolean at the call site hides what it means. Keeping the named form with the clearer name is better. Sorting behaviour itself does not change. The existing caveat also stays: a SelectedIndex of -1 is still cast to SortByEnum.

Other pages need matching updates. SaveWorkOrder calls pass trySync instead of autoSync. One page reads UserSettings without the namespace prefix. Another casts UserSettings.CISortBy to int, which suggests that setting is becoming enum-typed. Any remaining callers of the comparer or SaveWorkOrder probably still use the old names and need a search. A test should check that the project builds and that workload items sort the same way in both directions for each sort choice.